The comments on the sonification track options say that changing both Instrument and InstrumentString makes serialization throw ArgumentException. That is no longer true: InstrumentString overwrites Instrument under "instrument". The comments should describe what actually happens, so users are not misled into avoiding a combination that works.

In the generated option classes I'm looking at, ToHashtable writes Instrument with h.Add("instrument", ...) and then writes InstrumentString with the indexer h["instrument"] = .... Because the indexer replaces an existing entry rather than failing, setting both away from their defaults produces no exception. InstrumentString simply wins because it is written second. The comments across these classes still describe the older Add-on-Add behaviour. That includes the constructor note and the ToHashtable summary in this file, which talks about "where a duplicate key would throw". In this file the write is probably the same indexer form, but I still need to check it, along with the other classes that carry the same comment, before I reword anything.

The code already behaves sensibly, so I am fixing the documentation rather than the behaviour. I am keeping the existing ordering, Instrument before InstrumentString, because that order is what decides which value wins. The remark that InstrumentString's default is the text "null" stays, because assigning a real null still counts as a change and would replace Instrument. A test should set both properties, serialize, and check two things: that no exception is thrown, and that "instrument" holds the InstrumentString value.